The shop tests keep private copies of helpers that other test files also need. They have their own way to call the web API and wait for the reply, and their own search sequence typed out inline. They read labels and the common tip through `BrowseSteps`, and count log phrases by splitting the log. The account tests carry near-identical text and tip readers. The shop tests should use shared world-level helpers for these so that every test reads text, tips, API replies and log counts the same way. Their checks should stay the same.

Today `ShopTests` defines its own static `Call`. It invokes a request with a callback that stores the `JsonData` reply, asserts that `World.Until` sees the reply arrive, and returns it. `AddToCart` and `Order` both go through it. Label texts are read with `BrowseSteps.TextAt`, the common tip with `BrowseSteps.Tip()`. `Checks()` counts checkout retries by splitting `World.Log` on "Unity-->检查ID:" and subtracting one. The first catalogue test also types the search by hand: it clicks `Home + "/Top/Search"`, types into the search panel's input, clicks search and waits for the result list. That inline search is the only reason the `Home` constant exists in this file.

These helpers are not shop-specific. `AccountSteps` has its own `Text` and `CommonTip` that read the same CommonTips path. Every suite that talks to the API needs the same wait-for-reply wrapper. The natural home is `World`, which every test already uses for `Find`, `Shown`, `Until` and `Log`. So I am giving `World` a `Text(path)` that returns null when nothing is shown, a `Tip` property for the common tip, a `LogCount(phrase)` using the same split-and-subtract count, and a public `Call` with the body the shop file had. I prefer this to leaving `TextAt` and `Tip` on `BrowseSteps`, because account tests have nothing to do with browsing and should not depend on it. `BrowseSteps` also gets a `SearchFor(term)` for the search sequence, since typing a search is a browsing step.

Edge cases mostly come down to keeping the semantics identical. `World.Text` uses null-propagation on `Find`. Inside `World.Until` lambdas, a missing label therefore yields null rather than throwing, so a wait keeps polling instead of failing early. The equality checks against "" for the empty total still mean a shown, empty label and not a missing one. I am assuming `TextAt` behaved the same for a missing object, but that needs a look before relying on it. `World.Tip` returns null when no tip is up, so an assertion that expects a tip fails with a readable mismatch instead of an exception. `LogCount` keeps the exact minus-one arithmetic that `Checks()` relied on. `Call` still asserts inside the wait, so a missing reply fails the test where it happens.

The login helper in `BrowseSteps` is changing at the same time: `HomeLoggedIn` now boots through `World.BootToHome(phone)` and returns the session token from `CUserInfoManager`. The shop tests call it exactly as before and still receive a token, so nothing here needs to adapt to that. I also have to make sure `SearchFor` waits for the search panel's `Result` to be shown before returning. The next line in the catalogue test clicks the first `SearchResultItem` immediately, and it cannot tolerate an unfinished search.

Elsewhere, `AccountSteps` drops its `Text` and `CommonTip` and builds `RegTip` on `World.Text`. Its remaining callers switch to `World.Text` and `World.Tip`. `World` needs `using LitJson` for `JsonData` and `using UnityEngine.UI` for `Text`. Once nothing calls them, `BrowseSteps.TextAt` and `Tip` can go, but I will search for other callers first.

For testing, the existing shop tests are the check. Adding three books and ticking two must still show "课本总价 ¥ :<color=red>53</color>元". The empty-selection pay and delete must still show "请选择课本再购买！" and "您还没有选择课本！". The checkout retry test must still see `Checks()` move from 1 to 2 after `PayState` flips. The catalogue test must still land on "化学（九年级下册）" after searching "合金". If any of these change, the shared helpers are not equivalent to the ones they replace.